Early-bound calls through IAdvancedIntersectionGeocoding land on the wrong native methods. Calling IsIntersection or reading IntersectionCandidateFields through this interface invokes a different vtable entry than intended, so callers get wrong results or crashes. The interface's method order needs to match the native COM layout, so that every member, including those it shares with IIntersectionGeocoding, dispatches to the correct slot.

Today IAdvancedIntersectionGeocoding is an IUnknown-based interop interface that derives from IIntersectionGeocoding. It declares IsIntersection, MatchStandardizedIntersection and FindStandardizedIntersectionCandidates first, then the IntersectionCandidateFields property. For early binding the CLR assigns vtable slots by declaration order. The existing comment already says DispId matters only for late-bound callers. The native layout, as the comment will now record, puts IntersectionCandidateFields and IsIntersection in the first two slots, the ones that belong to the base. Declaring the property last therefore shifts every earlier member by one slot. Setting a DispId or adding attributes would not fix this; only the order does.

The fix is to move the property to the top, put IsIntersection right after it, and keep the two Match/Find methods after that in their current relative order. IsIntersection also exists on IIntersectionGeocoding, and re-declaring it on the derived interop interface is what fills the slot, so I mark it with "new" to hide the base member without a compiler warning. I'll also add to the comment why these two members come first. IIntersectionGeocoding itself probably needs a look to confirm it declares the same two members in the same order. A test should call IntersectionCandidateFields and IsIntersection through this interface on a real locator and check that the values are sensible, and that MatchStandardizedIntersection returns a property set rather than an unrelated object.